In the clans panel, pressing Enter in the chat input sends a message even while the send button is disabled by its cooldown, so players can get around the throttle. Also, a clan response callback reports success even when no known case matched. Both should respect their intended limits.

The chat input handler calls SendChatMessage whenever Enter is pressed and the text is not empty. It never checks _sendButton, so the keyboard path ignores whatever throttling disables the button. Rather than building a separate cooldown for the key, I will require _sendButton.interactable as well. Then Enter and the button always follow the same rule, and any future change to the button's enabling logic carries over. A test should confirm that Enter does nothing while the button is non-interactable, even with text present, and still sends once the button is enabled again.

The callback containing the "clan/stayOtherPresident" alert ends with an unconditional return true. That means a result that matches none of its branches is still reported as handled. I am adding a final else that returns false so unmatched cases are no longer treated as success. Whatever consumes that bool probably needs a look to confirm false is handled sensibly.